Several JSON mapping helpers in the API model classes build a result, store it in a throwaway local variable, and then return it on the next line. The noise makes these small converters harder to scan. They should return the constructed or copied object directly, with no change in behaviour.

In the v2 Numbering mapper, CopyFromJson builds a Numbering from an object initializer into a local named numbering and then returns it. CopyToJson calls CopyToNew<NumberingJson>() into numberingJson and returns that. Neither local is inspected or changed before the return, so the temporary adds nothing. I will return the initializer and the CopyToNew call directly. That keeps evaluation order and the set of assigned properties the same. I am keeping the comment in CopyToJson that warns a renamed record property silently stops reaching the JSON, because that risk still exists.

The same pattern appears in the v3 Numbering mapper, the v2 ContactSelectionJson converter and OvertimesJson.CopyFromModel, so I will clean those up together for consistency. This is purely a readability change, so existing mapping tests should pass unchanged. A useful round-trip check is that every initializer property still carries over after the edit.